The shared UI and audio helpers are being tidied up: the highlight argument of the button-sprite helper is getting a clearer name, and the audio manager's calls no longer need callers to spell out the fade and restart options. This cause-and-effect activity screen still uses the old argument names and options, so it falls out of step with the helpers and will probably stop building. Bring the screen in line with the updated helpers. Every button should still show its highlight image, click sounds should still play without a fade, and each soccer sentence clip should still advance the activity only once.

This screen sets up its buttons through InitializeButtonSprite and names the highlight art with a named argument called highlight. The call sites are _clickHereButton_3, _causeLabelGraphic_3 and _effectLabelGraphic_3, and each passes a "_hi" sprite name. Every press handler (OnClickHerePressed_3, OnCauseLabelPressed_3, OnEffectLabelPressed_3, OnSoccerBallPressed_3) plays _clickSfx through AudioManager.PlaySfx and passes effectFade: false. The sentence step plays _soccerSentences_3[index] through AudioManager.Play with restart: false, then attaches OnSoccerAudioStopped_3.

The helpers themselves are changing in other files. The parameter that takes the highlight sprite is being renamed to highlightName, which says better that it wants an asset name. The audio entry points are dropping the explicit effectFade and restart arguments, or making them defaults. Because this file uses named arguments, the old names no longer match and the calls will fail to compile. That is the real need here: keep this screen building and keep it behaving as it does now.

I could keep passing the options by their new names, or add overloads that accept the old names. Both would leave callers still stating what should now be the default, and overloads would keep two spellings of the same thing around. So I rename the highlight argument at each call site and drop effectFade and restart entirely. Before I do, I still need to check in the audio manager that calling PlaySfx without effectFade really means no fade, and that Play without restart really means a clip already playing is not restarted. If either default is different, this screen's behavior changes without any error. The no-restart rule matters most. The comment says the Stopped handler is attached right after Play and removed when the clip stops, so each clip advances the state at most once. If Play restarted a clip that was still playing, that could fire Stopped at an unexpected time.

Other screens in the project probably use the same named arguments, so a search for highlight:, effectFade: and restart: across the codebase is needed to keep everything compiling together. Nothing else in this file needs to change. The order in which things are initialized stays the same, and so does the order in which handlers are attached and removed.

A test should pin down three things. First, each labelled button still loads its "_hi" highlight sprite. Second, pressing any of the four buttons plays _clickSfx exactly once and without a fade. Third, when a soccer sentence clip plays and then stops, OnSoccerAudioStopped_3 runs exactly once and moves the activity forward a single step, even if the same ball is pressed again while its clip is still playing.